When setting up the connection to the PowerMailChimp service fails before the channel exists, the plugins report a misleading NullReferenceException instead of the real problem. For example, the send-test-campaign step should return "Error: Communication Exception occurred…" or "Error: timeout", but it can end up with a null-reference error instead. Every service call should report its actual failure, and the cleanup code should never add a second, confusing error when there is no channel to close or abort.

Each service call in this extension, and in the sibling extensions (merge tags, send blast, campaign status, lists, check campaign), uses the same pattern. A channel variable is assigned inside a try block. On a CommunicationException the catch calls Abort and rethrows as InvalidPluginExecutionException. On a TimeoutException it calls Close and rethrows. The generic catch packs the error into result.Message and calls Close. A finally block then reads channel.State and aborts if the state is not Closed. None of this allows for the channel still being null. That happens when the failure comes before the channel is assigned, probably while the channel is being created or configured. In that case the catch and the finally both throw a NullReferenceException and replace the real exception. In this file the outer catch then turns that into the returned "Error: …" text, so the user sees the wrong cause. The second call in the send-test pipeline, through channel2, has the same flaw.

I could move channel creation out of the try block, but then creation failures would skip the shared error handling and the message formatting. The smallest fix that keeps behaviour the same is to guard each use: null-conditional Abort and Close in the catches, and a null check ahead of the State test in the finally. When a channel does exist, behaviour does not change. If Close throws on a timeout, the finally still sees a state that is not Closed and aborts.

I apply the same guards in every file that uses this pattern. In the lists extension, the JSON writer also reads mailChimpListsResult.Data.TotalItems, and Data is null after a failure, so that value should fall back to 0. A test should make channel creation fail and check that the original exception message comes through, with no NullReferenceException, for both calls in the send-test flow.